In SimBus12, some local names and parameters don't say what they hold. The effects volume read from the "fx_volume" blackboard variable is called `console_volume`. The third parameter of `FinalScoreCalculated` is called `aux`. Readers have to work out what each value means. Rename them so the code explains itself, with no change in behaviour.

The volume branch reads the "fx_volume" float from `Game.Blackboard`. It applies that value to every AudioSource except `audioSourceGeneral` and sources whose parent is tagged "Player", then passes it to `busService.SetFXVolume`. The local holding it is called `console_volume`, which suggests a console setting, not the effects volume it really is. I'll call it `effectsVolume` and update its two uses. `FinalScoreCalculated(int currentScore, int currentStars, float aux)` hides what the float is. As far as I can tell it is the total time, so I'll name it `totalTime`. Its uses inside the method body still need checking so nothing refers to `aux` afterwards.

This is a pure rename, with no change to conditions or order. Other classes get the same kind of cleanup in this pass. Callers pass the float by position, so the parameter rename probably doesn't affect them, but I'll look for any named-argument calls. A test only needs to confirm that effect volumes and the score path behave exactly as before.